In the PvP reward item view, the two spots that choose the item background sprite wrap `UIGlobalSettings._colorSprites` in needless parentheses before indexing it. They should be written as a plain array index so they read the same as other array lookups. Nothing about behavior should change.

Two branches of the reward item setup assign `_itemBG.spriteName` by indexing the color sprite array with `itemdata._rareLevel`. One is the token/drill/rune branch, which uses border style 4. The other is the generic branch, which uses border style 0. Both write the array reference as `(UIGlobalSettings._colorSprites)[...]`. The parentheses do nothing: member access and element access share a precedence level and apply left to right. They make the lines look odd and suggest a cast or a precedence question that isn't there. I'll drop them in both places so the expression becomes a plain indexed lookup.

This is a readability cleanup only. The same element is fetched, and the existing comment still holds: `_rareLevel` must stay within the bounds of `_colorSprites`. I'm leaving that bounds assumption untouched rather than adding a clamp, because that would be a behavior change beyond this edit. Since the produced sprite name is identical, no new test is needed. The project compiling is enough to confirm the edit.